On the PF e-Return screen, the Prepare File, Delete, Close buttons and the Export menu item do nothing when clicked. Users cannot write the return file, remove a month's saved return, export the grid to Excel, or close the form with its own button. These controls should respond again, and the month picker should also react when the selection changes.

In this partial class, btnPrepareFile_Click, btnDelete_Click, btnClose_Click and ExportToolStripMenuItem_Click all have the usual event-handler signatures and carry the logic. But none of them has a Handles clause, so clicking the controls calls nothing. cboMonth_SelectedIndexChanged in the other part of the class has the same gap. The fix I'd pick over AddHandler calls in the designer or in Load is a Handles clause on each method. It matches how the form's other handlers are being wired, such as frmPFeReturn_Load with Handles MyBase.Load and btnFillfrmSalary_Click, and it keeps each method's binding next to its code. I need to confirm the controls are declared WithEvents. I also need to make sure nothing else already attaches these handlers, or each click would run twice.

A test should drive the whole flow through PerformClick. It fills the grid from a saved April salary and saves it. Prepare File should then write one #~# separated line starting with the PF account number, name and wages. Delete should leave no PFeReturn rows and an empty grid. Close should hide the form. Export has no test here and probably needs a manual check.